The funding source popup in CymeVel breaks in several ways when data is not what it expects. If a saved brokerage is no longer in the list the server returns, opening the window throws. If loading the HICFA company values fails, the handler still tries to read the result. If an MTM space type has no matching name, the mapping step throws on the null value. And when the user is told to map all space types, the window closes anyway and nothing is saved. The window should tolerate these cases and keep the user's work.

Several separate failures sit in one window. When the form is filled from myFs, it reads indexOfEachFundingSource[myFs.Brokerage] directly. A brokerage that the server no longer lists raises KeyNotFoundException. The old comment even says so. I will use TryGetValue and set cboBrokerage.SelectedIndex only on a hit, so an unknown brokerage leaves the current selection alone. The visibility assignments for the brokerage stack panels that follow stay as they are. I considered adding the missing key to the list, but that would make up a server entry, so I leave the selection unchanged instead.

In getCompaniesProxy_GetHICFAValuesCompleted, the handler assigns e.Result to cboCompanySelection.ItemsSource without checking e.Error. Reading Result after a failed call probably throws a wrapped exception that hides the real cause. I will check e.Error first, show its message in an error MessageBox, and return before touching the combo box or the default selection.

When the space type mappings are built, the MTM loop calls t.GalbevanSpaceType.Equals("N/A"). That throws when an MTM default had no matching name and left GalbevanSpaceType null. I will add a null check to the MTM loop only, so those rows are skipped rather than sent. The Logisticare loop keeps its plain Equals. A null row there would still throw, so that loop is not protected. The comment above it needs rewording so it keeps the throw there and also describes the MTM skip.

In the closing handler, when any MTM row is still "N/A", the code shows "Please map all Space Types" and returns with e.Cancel still false. The window then closes with no MTM calls and no mapping update, so the user's edits are lost. Setting e.Cancel = true keeps the window open for correction. Tests should cover these cases: a brokerage missing from the dictionary, a faulted HICFA call, an MTM row with a null type being excluded, and closing with an unmapped MTM row being cancelled.